Printing text that contains non-ASCII characters, such as a label reading "Café € 2,50", goes wrong. The data-file length announced to the LPD server is the character count, not the number of bytes sent, so receivers truncate or misread the job. A false "length error" is also logged. Separately, the queue-state query sends the short-listing code when a long listing is requested, and the long code when a short one is. Both should behave correctly.

Today the data-file subcommand announces printText.Length, a count of UTF-16 chars, while the actual bytes come from ToStream. For plain ASCII the two agree. For "é" or "€" the encoded stream is longer than the char count, so the server reads too few bytes and the rest of the payload spills into the protocol stream. The post-transfer check compares printText.Length with dsend, so it also logs a spurious length error. A mismatch there only goes to WriteLog and never into ErrorMsg, so the caller sees no failure. I'll announce System.Text.Encoding.UTF8.GetByteCount(printText) and compare dsend to that same figure. That only holds if ToStream actually emits UTF-8, so I need to confirm its encoding. The old remark that it doesn't handle multi-byte characters then becomes stale and should go. Taking the string length and multiplying is not an option, because UTF-8 widths vary per character.

While in here, the "send queue state" byte is inverted: longlist picks 3 and short picks 4. RFC 1179 uses 3 for short and 4 for long, so the ternary needs swapping. For tests, the loopback LPD fake has to decode the received data as UTF-8 instead of ASCII. It should then print a label containing "é" and "€". The test should assert that the server reads exactly the announced byte count, gets the original string back, and that ErrorMsg stays empty.